The unit-test accessor classes for our MVC controllers are hard to read. In GeneralUsersManageController_Accessor the locals are named a0 and a1, and those names change meaning between members: a Type array in the action wrappers, a MethodInfo in the repository field getters. The inline comments already speak of "the Type array", so the names and comments do not match. The class summary also starts with a garbled mix of languages ("This类型…"). I want readable, consistent names and a clean summary across these accessors, with no change in how any wrapper behaves.

Every action wrapper in GeneralUsersManageController_Accessor works the same way. It allocates a Type[] called a0 and an object[] called a1, fills each by position, and calls m_privateObject.Invoke with the method name and both arrays. It then casts the result to ActionResult, or to UsersViewData for the get_UsersData getter. The field getters for _userRepository and _userInfoRepository reuse the same two names for different things. There a0 is the MethodInfo for AttachShadow and a1 is its one-element argument array, and both are used only when the field type is a subclass of BaseShadow. So a0 means "parameter types" in one member and "method to call" in another. That is the real source of confusion, and the comments that talk about the Type array binding an overload do not help.

I will rename the wrapper locals to types and args, and the field-getter locals to attachMethod and attachArgs. The name types already appears in another accessor that builds its arrays with initializers, so the two kinds of accessor will read alike. I will also fix the summary so it begins "此类型" and not with the mixed "This类型". The same fix goes into the sibling accessors for NewsController and UsersHomeController, which have the same garbled summary and the same a0/a1 pattern.

I thought about going further and rewriting each wrapper to use array initializers, as the other style does. I will not do that here. Element-wise assignment keeps each parameter's type and value on lines that are easy to compare. The comments in GetUserList and Index are written around that layout. A pure rename also makes it obvious that nothing about binding changes. The one small restructuring belongs to the accessor that keeps the result in an object ret and then casts it. There I will inline the Invoke into the cast so every accessor returns the same way.

Behaviour must stay exactly the same. Index still declares typeof(Nullable<int>), so a null page still binds to the nullable overload. GetUserList still lists int, int and then four strings, so null query or qtype values still bind. Exceptions still come back wrapped by reflection, and a null result still passes through the cast. I also need to check for name clashes. No wrapper has a parameter called types or args. The field getters already have a local named value, which does not clash with attachMethod or attachArgs. NIndex and the UsersData getter use zero-length arrays, and they keep them.

Apart from the three accessor classes and the ret cleanup, I need to search the test project for anything else that declares a0/a1 in these accessors, so the naming does not end up half-converted. Tests call the accessor members only through their public signatures, which do not change, so no test code should need edits. Other accessor files that I have not opened yet may follow the same pattern and should probably get the same treatment.

For verification, the project has to compile, and the existing controller tests that go through these accessors should behave as before. Those tests call Index with a null page, GetUserList with null filter strings, FindUser, Details, Delete, Del and the repository field getters. A test worth pinning down is that Index(null) on the accessor still reaches the nullable-page action and does not throw an ambiguous-match or missing-method error. It should stand alongside a GetUserList call with null query and qtype, because those two cases depend most directly on the type arrays I am renaming.